Sorting matched wrapper pairs by location in the comparison matching code gives unstable or inconsistent results, and can throw when the list mixes connector pane terminals, terminals and other element kinds. The comparison delegate does not behave as a proper ordering. It never returns "equal", it answers -1 for both orders of many pairs, and it treats "not greater" as "less". The sort should be deterministic. Like kinds should be grouped together, terminals within a kind should be ordered by hotspot (x first, then y), and elements with no hotspot to compare should not be reordered arbitrarily.

The delegate passed to `list.Sort` returns 1 only when both wrappers are `ConnectorPaneTerminalWrapper` (or both `TerminalWrapper`) and `CompareSMPoint` says the left hotspot is greater. In every other case it returns -1. That includes equal hotspots, a left hotspot smaller than the right, mixed kinds, and any pair of plain wrappers. So compare(a, b) and compare(b, a) can both be -1, and an element compared with itself is -1. That breaks the contract `List.Sort` needs. The result depends on the order the algorithm happens to probe, and the framework may throw an InvalidOperationException about an inconsistent IComparer.

I will make the comparison a proper total order. First I rank wrappers by kind: connector pane terminals, then terminals, then everything else. Kinds that differ compare by rank, which makes mixed pairs antisymmetric and transitive. Within a kind, I turn the boolean `CompareSMPoint` into a three-way result by calling it in both directions: 1 if source is greater, -1 if target is greater, otherwise 0. I keep using `CompareSMPoint` so the x-then-y rule stays in one place. Two wrappers of the "other" kind return 0, because there is no location to compare. The order of the connector pane and terminal checks matters. If `ConnectorPaneTerminalWrapper` derives from `TerminalWrapper`, the rank function has to test the more specific type first, so I check it first. The inheritance still needs a look.

Edge cases: equal hotspots and self-comparison now give 0. `List.Sort` is not stable, so equal elements may still swap, which is acceptable here. Kinds are now grouped where before they were interleaved. Callers that pair the two lists by index should probably still line up, since both lists are sorted with the same rule, but that needs a check. A test should sort a mixed list in several input orders and get one consistent result without an exception. It should also cover equal hotspots, x ties broken by y, and the kind grouping order.